The NC list code is cluttered with explicit object casts on Hashtable keys and values, both when NC entries are added and when an agent folder's name is looked up. A similar oddity sits in a string-trim call elsewhere. These casts add noise without changing behaviour. The code should read cleanly while behaving exactly as it does now.

When NC entries are added, the code casts NcInfo.Id and NcInfo to object before passing them to NcList.Add. The folder lookup casts Path.GetFileName(FolderName) to object before indexing NcList. A Hashtable's Add and indexer already take object parameters, so the implicit conversion does the same work and the casts only get in the way of reading. Removing them leaves the result identical. Keys are still compared through the string's own equality and hash code, duplicate keys still throw into the existing catch, and a missing key still returns null, which the null check handles. I am keeping the cast of the lookup result to cFILES_Settings.cNcInfo, because that one is a real downcast from object.

The same kind of cleanup applies to a unit-conversion helper, where TrimEnd((char[])null) becomes plain TrimEnd(). Both forms trim trailing whitespace. A test should check that a folder named after a configured NC Id still finds its entry, an unknown folder still yields null, and a duplicate Id still falls into the catch.